Several windows each define their own private helper for building a DataGrid text column, and the copies have drifted: one can start read-only, one sets a sort path, another uses a different name. Grids should build columns one consistent way, without duplicate code to keep in step.

This window has its own private static Coluna that returns a DataGridTextColumn with the header, a Binding to the property with an optional StringFormat, and IsReadOnly taken from a somenteLeitura flag that defaults to false. Other windows have near-identical copies: one without the flag, one that sets SortMemberPath to the property name, and one whose calls go through a NovaColuna helper instead. The differences are accidental, so a fix in one copy never reaches the rest.

I am moving the helper into a single static class, EvreVik.Custom_Control.ColunaGrade, deleting the local copy here, and bringing it in with using static so every existing Coluna(...) call compiles unchanged. The shared version must keep the optional format and the read-only flag that callers here may pass, and I still need to check it sorts like the SortMemberPath variant did. A test should check the header, binding path, format and IsReadOnly of a built column.